In the expression parser, the two places that parse a braced contract group (root, optional alignment or expiry-date override, optional continuation after '/', optional comma-separated list) hold the parsed alignment and expiry override in locals named a1 and e1. Those names say nothing, and the later Call sites that pass a1 into the generated function calls are hard to follow without tracing back dozens of lines. I want the locals given descriptive names so the parsing and validation logic reads clearly. Behaviour, error messages and positions must stay exactly as they are.

Each of the two brace-group parsing blocks records the lexer position in pos2, then calls parseAlignmentOrExpDateOverride() and copies its two fields into locals. The integer alignment goes into a1 and the DateTime override goes into e1. From there e1 is compared against DateTime.MaxValue to reject an explicit expiry date on a continuation, with "Invalid alignment" thrown at pos2. Both values are pushed onto the aligns and expOvr lists, either in the single-element branch or as the first entry before the comma loop. Further down, a1 becomes the second argument of two Call invocations, one that takes atDate and one that takes n and unit. Nothing here is wrong. The trouble is only that a1 and e1 hide what they hold, and a1 appears far from where it was assigned.

I'll rename the locals after the struct fields they copy, alignment and expDateOverride, matching aeodo.Alignment and aeodo.ExpDateOverride. Those names already appear in the code, so they need no explaining. The other option is to drop the locals and read aeodo.Alignment and aeodo.ExpDateOverride directly everywhere. That would touch the same lines and make each use longer. It would also lose the snapshot quality of the locals if aeodo were ever reassigned in the continuation path, so I'm keeping the locals and changing only their names.

The main risk is a clash. These blocks already have many locals, including pos2, aeodo, result, elems, aligns, expOvr, root, months, atDate, aggName and fullCreation. I need to check that neither block, nor anything enclosing it, already declares alignment or expDateOverride, because C# rejects a local that shadows another in an enclosing scope. The two blocks declare their own pos2 and aeodo, so they are probably separate scopes and the same new names can be used in both. I should also check whether the comma loop declares per-element alignment variables with similar names. I also need to catch every use of a1 and e1, including the two Call argument arrays further down, or the build fails. The compiler will report any I miss. I should confirm those Call sites belong to the same scope as the second block's declaration, which they must already, since they compile using a1 today.

Nothing outside these methods changes. parseAlignmentOrExpDateOverride, the AlignmentOrExpDateOverride type, the aligns and expOvr lists, and the argument order of the Call arrays all stay as they are. The checks stay exactly as they are: the DateTime.MaxValue comparison, the "Invalid alignment" and "Expected root" messages, and the positions they report.

Since this is only a rename, existing parser tests should pass untouched. If coverage is thin, I'd add tests for three cases. A braced group with an integer alignment followed by '/' continuation should parse. A group with an explicit expiry date followed by '/' should throw "Invalid alignment" at the position after the root. A comma-separated group should line up its alignments and overrides with its elements.